A control with ShowButton turned on cannot be used as a text-only button. When ButtonImage is not set, placing the button with a centre or right alignment, or with a middle or bottom vertical alignment, relies on the image's dimensions. Hit testing does the same, so the clickable area is the image size. As a result, a button that shows only text has to be given a dummy image before it positions or responds correctly. The button should position itself and respond to clicks from the size of its text whenever no image is given.

Today DoPaint computes buttonLeftLocation and buttonTopLocation from _buttonImage.Width and _buttonImage.Height for the centre, right, middle and bottom alignments. The right-aligned case also subtracts an overflow margin. The hit-test property builds its rectangle from PointToScreen(_buttonRelativeLocation) and _buttonImage.Size. The comments in both places admit that ButtonImage is required even for a text-only button. If it is null, those paths probably throw, and the left and top alignments only work by chance. If a placeholder image is set, its size has nothing to do with the text actually drawn.

The root cause is that the code asks "how big is the button" in five places and always answers with the image. I want one private helper, GetButtonSize, that holds that decision. It returns _buttonImage.Size when an image exists. Otherwise it measures _buttonText with _buttonFont using TextRenderer.MeasureText. If there is no text either, it returns Size.Empty. DoPaint calls it once per paint and reuses the result for both the horizontal and vertical switches. The hit test calls it too, so the drawn area and the clickable area agree.

I am choosing measured text over two alternatives. One is a fixed default size. The other is making ButtonImage mandatory with a guard. A fixed size would misplace short or long labels. A guard would keep the awkward requirement. Image-first keeps current behaviour identical for anyone who already sets an image. I still need to check that the text-drawing code elsewhere uses the same font and TextRenderer. If it draws with different padding or flags, the measured box and the rendered text will differ slightly. I should also confirm what MeasureText does when _buttonFont is null. With no image and no text, Size.Empty puts the button at the exact centre or edge and yields an empty hit rectangle, which seems acceptable. Both comments should be rewritten to describe the new behaviour.

Tests should cover a text-only button at MiddleCenter and BottomRight. Its computed location should match ClientSize minus the measured text size, halved where centred, and it should not throw. The hit test should report true inside the measured text box and false just outside it. Buttons with an image should keep their existing positions. A button with neither image nor text should paint without error.